The blind stock take form has only thin test coverage. Its test scans a single code, checks one grid row and saves. It also quietly ignores any popup message beginning "Entered item", so an unwanted prompt during scanning goes unnoticed. I want the test to cover a realistic session: the same product scanned twice, then two other products. The grid should show one row per product with the right scanned quantity. The save should send three detail rows. The only message shown should be the save confirmation, with nothing else appearing while scanning.

Today the test sets txtScanItem to "CHG1" and fires OnKeyUp with Enter through reflection. It asserts that row 0 of dgvDetails has that product code, clicks btnSave, and checks the logged SaveBlindStockTake call for one tblStockTakeDetail row. It then filters out every message starting with "Entered item" before comparing. That filter hides a problem. When a row is selected, the form sets cmbItemStatus.SelectedValue to iItemStatus or to 1, which are Integer values. The combo's bound values are probably Long, so the boxed Integer probably matches no item, the selection is not applied, and some check then raises the "Entered item" prompt. I plan to pass CLng values in both places so the selection actually matches.

With that fixed, the filter can go. The test should assert that lstMessages is exactly {"Successfully saved."}, so any stray prompt fails loudly instead of being hidden. I loop over CHG1, CHG1, CASE1, PHX1 rather than copying the reflection call four times. These codes are distinct products in the shipped data, so I expect three rows, not four.

The grid check compares ProductCode and ScannedQty for all rows in order: "CHG1 2", "CASE1 1", "PHX1 1". This pins down two things: a repeat scan increments the existing row instead of adding a new one, and new products are appended in scan order. The save assertion moves to tblStockTakeDetail(3), while tblStockTake and tblStockTakeDepartment stay at 1. That shows the header and department are not duplicated when there are several lines.